The installer still uses the old component name for the CC DLL. The download it unpacks is already called RenveRiaSystems, but the installer saves it into the working folder as DraraRel.dll and points regasm at that name. The product's other files are all named RenveRia, so this one old name is confusing in the folder, in the registry entries and in the log. The DLL should be stored, registered, unregistered and deleted under the name RenveRiaSystems.dll, with its type library as RenveRiaSystems.tlb, on both 32-bit and 64-bit.

Today InstallCCDLLFile takes the downloaded archive, removes the ".gz" to find the unpacked file, and moves that file to GetWorkingdDir() & "\DraraRel.dll". Every later step in the module then uses that hard-coded name. The removal pass runs regasm with "/unregister" against "\DraraRel.DLL", once with the plain Framework path and once with the Framework64 path built by Replace on regcheck. It then deletes DraraRel.dll and DraraRel.tlb and checks that both are gone. The registration pass, picked by ProcType, runs regasm with "/tlb /CodeBase" against the same file.

So the name is set once, in the move, and every other step has to agree with it. If I rename the file in the move but not in the regasm arguments, registration fails on a missing file. If I rename it in registration but not in removal, the old DLL stays registered and stays on disk. I have to change all of them together: the move target, both unregister calls, both register calls, the FileExists and DeleteFile pairs for the .dll and .tlb, and the final check that both files are gone. The UpdateLog lines that repeat the regasm command line need the same change, so the log shows what is really run.

One option is to add a single module-level constant for the DLL's base name and build every path from it. That would stop this kind of drift later. But the module already writes literal paths at each step, with mixed case (".dll" in some places, ".DLL" in others). The test file checks the exact command strings with Assert.Contains, and those strings include ".DLL". A straight rename that keeps each line's casing keeps every command line and log line the same apart from the name. That is easier to check and leaves the casing of the strings the tests expect alone. So I swap the literal at each step and leave a constant for another time.

There is one edge case I will not handle here. Machines that already have DraraRel.dll registered will not have it unregistered or deleted by the new removal pass, because that pass now looks only for RenveRiaSystems.dll and .tlb. If we care about upgrading such machines, probably with one extra removal step for the old name, that needs a separate decision. I will not slip it in quietly. On case: Windows file paths ignore case, so ".DLL" in the regasm arguments and ".dll" in the move both point at the same file.

Other code may depend on the old name. The front-end database, or any COM ProgIDs that come from the assembly, might reference DraraRel. regasm takes the ProgIDs from what the assembly itself declares, not from the file name, so renaming the file probably does not change the COM identity. Still, any code that builds a path to DraraRel.dll needs a look. The tests that check regasm command lines and the on-disk file name must change along with this.

The tests should pin down three things. The full install writes the unpacked RenveRiaSystems.dll64.gz content to RenveRiaSystems.dll. The unregister and "/tlb /CodeBase" commands for both Framework and Framework64 name c:\RenveRia\RenveRiaSystems.DLL. The removal pass, started with a RenveRiaSystems.dll and .tlb already present, unregisters both and leaves neither file behind, and raises no dialogs.